On the registration form, after the user fills in details and moves to the confirmation step, the password they typed is written back onto the confirmation page in plain text, alongside the other details being reviewed. It should not be displayed there. The password still has to reach the final step: it must be stored with the new user account and inserted into the registration email exactly as before. If the entered password is no longer available when the user accepts, they should be sent back to the main form rather than having an account created without it.

Right now the confirm step does two things with the password. It copies `txtPassword.Text` into `lblPassword.Text` next to the HTML-encoded phone number before switching `palConfirm` on and `palMain` off. Later, the accept path reads `this.lblPassword.Text` back. It trims and encrypts it with `BrilaBex.DES.EncryptService.Encrypt` for `l_user.Password`, and the email builder drops it into the `${passWord}` placeholder. So the label is both the display and the only carrier of the value between the two postbacks. That is why the password ends up rendered on the page.

I can't just stop filling the label, because both consumers depend on it. The value needs another home across the round trip that isn't page output, and session state fits a two-step flow like this. At confirm time I store the raw text under `Session["regPassword"]`. At the start of the accept branch, after `lblException` is cleared, I read it into a new private field, `regPassword`. I use `System.Convert.ToString`, which gives an empty string when the key is missing, so I don't need a null check. The email builder then reads the field instead of the label. That only works if the email is built after the field is set in the same request, so the call order in the accept handler still needs a look. Once the password is encrypted onto `l_user`, I remove the session key so the plain text doesn't linger.

If the session has expired or was never populated, `regPassword` comes back empty. Carrying on would create a user with an encrypted blank password, so I show `palMain`, hide `palConfirm`, and return before any `Company` is built. The label control itself probably stays in the markup, now never filled. Since no other file changes, it simply renders empty.

A test should check four things. The confirmation page output no longer contains the entered password. Accepting produces a user whose stored password encrypts the trimmed entered value. The email still substitutes that value. Accepting with no session value returns to the main panel without creating a company or user. It should also confirm the session key is gone after a successful accept.